The self-update use case has several misspelled identifiers that make the code harder to read and search. The constructor parameter is called `productVerions`, a misspelling that also doesn't match the field it fills. Two private helpers are named `SanitizeUnpackDestionations` and `ValideUpdaterStarts`. These names should be spelled correctly and describe what they hold or do, so the update flow reads cleanly. Behaviour must not change: the update, unpack and updater-validation steps should work exactly as before.

Right now `SelfUpdateUseCase` takes an `ISelfInformation` argument named `productVerions` and assigns it to the `selfInformation` field without `this.`, because the names differ. Inside the class, the update path calls `SanitizeUnpackDestionations()` before `UnpackArchive`. That method deletes `ServiceOldLocation` if it exists. Separately, when a new updater exe exists under `UpdaterNewLocation`, the code calls `ValideUpdaterStarts(newUpdater)` before `InstallNewUpdater`. All three names are typos, and the parameter name also points at the wrong concept ("product versions" rather than self information).

I'll rename the parameter to `selfInformation` and assign it with `this.selfInformation = selfInformation`. That's the usual C# pattern, and the other assignments in the same constructor, such as `this.downloadService` and `this.tempManager`, already follow it. I'll rename the helpers to `SanitizeUnpackDestinations` and `ValidateUpdaterStarts` and update their single call sites. Both helpers are private, so nothing outside the class can reference them; the parameter name, though, is part of the constructor's signature. Callers that use named arguments for the constructor would break, but construction probably goes through dependency injection. It's worth a quick search for `productVerions:` anyway. There's no reason to keep old names or add aliases.

Nothing functional changes, so existing tests for the update flow should pass unchanged. If tests exist, they should keep pinning down that the old service location is deleted before unpacking and that the new updater is validated before it is installed. I'll also check that the project still builds, so no missed reference to the old names remains.